When a booked shop extension or relocation comes due at the turn of the week or month, the shop should actually move to its new map. Its rack spots, rack stock and the player's place at the register should be rebuilt, and whatever racks were already placed should carry over. Today the shop map is only ever built once, when a new game starts.

At the moment the new-game setup builds the shop inline. It creates an SMap, loads shopMapSource_[save_.ints[14] - 1] and scans layer 1 for cells whose model id is 1. Each of those cells becomes a rack entry { xi, yi, -1, 0, 0 } with an empty rackStock_ row. The player then stands one cell to the right of the first register chip in modelTable_[8], facing left. The week turn will now call an extension and a relocation step, and both need this same rebuild with a different map. Copying the block into them would drift, so I am moving it into a shared loader and having the new game call it with no previous racks. The second argument is probably some carried-over state the new game does not have, so it passes null here.

Order matters. The player has to exist before the loader runs, because the loader sets the player's position. So I create player_, customers_ and the worker arrays first, then load the shop, then call LoadClerk. The empty rack array has to leave every spot unplaced (-1). A test should check that a new game still gets one rack per spot, all empty, with the player beside the register facing left. Another should check that racks placed before a relocation survive it.